The profile builders in the GeomUtils module refer to the CAD library's component, shape and variable slots by names that disagree from one function to the next. The same slot appears as a sketch, object or part component in one place, and as a face, profile or sketch component in another. These names need to match the member names the library's enums actually define, and match across every builder. Then each builder compiles and reaches the intended history, profile, path, size box and behavior slots, and a user gets the same steel extrusion from any of them.

Right now this builder takes the first item of the parent's `eyeSketchComponent` collection as its container. It adds an `eyeSizeboxShape` there only when `Shapes.Count = 0` and otherwise reuses `Shapes.Item(1)`. It then reaches the profile through `eyeFaceComponent` and clears and re-adds the outline through `eyeEdgeComponent`. It zeroes `eyeSizeboxLengthVariable`, sets `eyeSizeboxDisplayType` to 2, and gets or adds an `eyeBehaviorComponent` whose `eyeMoveBehaviorType` it sets to 1. The sibling builders do the same steps under other names. The Z builder uses `eyeObjectComponent`, `eyeProfileComponent`, `eyePathComponent` and `eyeSizeboxRadiusExtend`. The DordaTra builder uses `eyePartComponent`, `eyeLineComponent` and `eyeSizeboxDepth`. The foot builder uses `eyeSketchComponent` for its profile slot and `eyeCurveComponent` for its curves.

The cause is that one library concept has been spelled several ways. The enum types themselves stay as they are: `EyeShapeComponentTypes`, `EyeShapeTypes`, `EyeSizeboxComponentVariables`, `EyeBehaviorComponentVariables`. Only the member names drift. Most likely these members do not all exist on those enums, and where one happens to resolve it may not be the intended slot. The clearest example is that the container here is called a sketch component, while another builder uses that same name for its profile slot.

My fix is to use one member name per concept, taken from the library's enums: `triHistory`, `triExtrudeShape`, `triProfile`, `triPath`, `triSizeBox`, `triUIBehavior` and `triMoveControl`. Every builder will use the same names. The size box variable that each builder sets to 0 becomes `triHideHeightHandles`, and the display style becomes `triDisplayType`. I considered keeping the local names and adding aliases, but that would keep the confusion in place. Passing raw integers would hide intent. Naming the members directly keeps each call readable and lets the compiler catch any name that is still wrong. The shape type also changes from a size box shape to `triExtrudeShape`. That is the correct type, because the code reads a profile component from the shape, which is what an extrusion provides.

The control flow stays the same. The `Shapes.Count = 0` test still decides between adding and reusing. The clearing loop still reads `Count` once and removes `Item(1)` each pass, so it empties the path collection without skipping entries. The behavior component is still added only when its count is 0. This builder keeps setting the display type with `CType(2, DesignCAD.EyeSizeboxDisplayTypes)`. The other builders use a named display member, and whether 2 matches it still needs a look. The duplicated `mSketch` assignment stays as it is. I am changing names only here.

The other profile builders in the module need the same renaming so they all agree. Any further builder elsewhere in the project that still uses the old member names should be searched for and aligned as well. One thing I have not confirmed is that `triHideHeightHandles` really is the variable the old length, depth and radius names were meant to reach. I should check that against the library, since setting it to 0 changes which handles the size box shows.

A test should build this profile on a fresh parent and check that exactly one extrude shape named "Steel" exists. It should check that the profile holds a single path after the rebuild, that the size box variables have the expected values, and that a single behavior component has move control set to 1. Calling the builder a second time on the same parent should reuse `Shapes.Item(1)` rather than add a shape, and should still leave one path and one behavior component.